The scenario entry's button setup no longer builds. Its call to ButtonAssignment.Assign passes a null typed as Transform as the last argument, and that does not match what the method now accepts. The assembly has to compile again, and clicking the button must still show the districts.

Right now the setup does several things: it sets the medal from progress, wires onPointerEnter and onPointerExit, and binds the button to ShowDistricts with ClickType.NORMAL. Then it checks the DLC and sets the workshop indicator from data.IsFromMod. The fourth argument to Assign is a null cast to Transform. As I read ButtonAssignment.Assign, that fourth parameter is probably a Func<bool> now, perhaps a condition for whether the click applies. If so, a Transform-typed null no longer converts and the file fails to compile. Nearby code is also being adjusted so the assembly can build and run under the test host, so this call needs to fit the real signature.

I'll keep passing an explicit null, cast to Func<bool> instead. Dropping the argument would only work if Assign has a default for it, which I'd have to check. An untyped null could also be ambiguous if Assign has overloads. The explicit cast states the intent plainly: no extra condition, so behaviour should stay as it was. Other callers that cast null to Transform probably need the same fix, and I should search for them. The check is that the assembly builds and that clicking the entry's button still calls ShowDistricts.